During post-processing of the motor commissioning feedback wizard, the pole position parameter is always written back to its old value. If the earlier step stopped before it read that old value, there is nothing to restore, and the wizard writes a null value anyway. In that case the write-back should be skipped, so that post-processing does not make a bogus write or report a spurious error.

In the post-processing branch that restores the pole position, the code currently calls ReportParameterAccess and Write with polePositionBefore unconditionally. The old comment says worker 3 refuses a null value because null would be written back here. But polePositionBefore is only assigned once worker 3 has actually read it. If worker 3 stops early, through an error or a cancel before the read, post-processing still tries to write null. That either fails or reports a bogus write. I'll guard the report-and-write block with a null check on polePositionBefore and rewrite the comment to describe that case. I'm not tightening worker 3, because the early-stop path is legitimate and the restore step is the one making the bad assumption.

Separately, just before backgroundWorker5.RunWorkerAsync(), I'll record wizardReport.OverallErrorsCount in a countOfErrorsBeforePostProcessing field. This captures the error count at the start of post-processing. The field must be declared, and whatever reads it afterward still needs a look. A test should run the wizard with worker 3 stopped before its read and check that no write is reported or issued. It should also check that the normal path still restores the old value and reports write errors as before.